When I pick an MDI menu item, or a start-screen button, for a window that is already open but hidden behind another child, the window doesn't come to the front. It should become the active MDI child so switching between screens actually works.

Each menu handler in frmMDI calls Show on the default form instance, resets Left and Top to zero, and then calls Focus if the form isn't Focused. The handlers behind the buttons in frmLoad do the same. For an MDI child that is already showing, Show does nothing, and Focus only tries to put keyboard focus on the form's control. It doesn't make that child the active one in the MDI client, so an older window stays buried. Activate is what raises a child and makes it ActiveMdiChild. I'm changing every one of those Focus calls to Activate, in both frmMDI and frmLoad. I'm keeping the Focused guard because it is harmless.

The test should reproduce the buried-window case. It opens frmMDI, fires mnuDB_Click, then mnuUH_Click so frmUH covers the search form, then mnuDB_Click again. After pumping messages, it asserts that f.ActiveMdiChild is the same object as the default frmSearch instance. The test sets LastUpdate first, probably so that startup doesn't take a different path.